The negotiation round notice view controller's partial declarations disagree about their base class. Each names a different BusinessLineControllerBase, in namespaces from several libraries, so the partial class cannot compile. Every part should derive from the one base class the BLTemplate MVC project defines.

NegotiationRoundNoticeViewControllerGenerated is split across several partial files. This one names AlneDex.BLTemplate.Mvc.Base.BusinessLineControllerBase. Its siblings name a Community Tendering version, a Fenlalio MvcLib version and a Tendering.Controllers version. One more sibling uses the bare name BusinessLineControllerBase, resolved through its usings. That sibling is also declared non-partial. C# requires every part of a partial class to agree on the base type, so these mismatches break the build.

I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, keeping the same generic argument, NegotiationRoundNoticeViewModel. I want a single shared base for the BLTemplate controllers, not a library type. Here only the namespace in the base-type reference changes; the other parts get the same target, and the non-partial one becomes partial. I still need to confirm that a base class with this exact name and namespace exists in the project. I also need to check how the unqualified reference in that sibling resolves, given the usings it keeps. The real test is that the project compiles and the view controller can still be instantiated and routed.